The ProcessMap installation step still references the old Meridium installation and drawing namespaces. Other installers and the shared installation helper now live under Se.AlteTec, so this step no longer lines up with the rest of the installer. It must be brought onto the same namespaces so that it builds and can read and clean up web.config settings again.

Right now the step imports Meridium, Meridium.Drawing and Meridium.Installation. It reaches web.config through fully qualified calls to Meridium.Installation.InstallationHelper.WebConfigurationUtil: RemoveApplicationSettings when removing configuration keys, and GetApplicationSetting in GetAppSettingsValue. The installation helper now sits in Se.AlteTec.Installation, and its WebConfigurationUtil comes from the selected web folder. The EPiServer installer is moving from Beldavia to the same names. So I point the usings and both qualified calls at Se.AlteTec. The XPath strings built from WebConfigSectionBasePath stay the same. I am not adding an alias that keeps the old names. I also still need to check that Se.AlteTec.Drawing provides whatever Meridium.Drawing supplied here.

InstallationHelper.WebConfigurationUtil is null until SelectedWebFolder is set, so callers must select a folder first. A test should select a temporary site, run UpdateConfiguration and CleanWebConfig, and check two things. First, Configuration.xml reflects the editor settings. Second, only XMLDataPath and SvgImagePath remain in the processMapExtension section.